Choosing tower 1 by number is always refused with the orange error message, even when that tower exists and is available. Any tower from 1 up to the number of towers in the territory should be accepted, so the first tower can be used like the others.

The tower number parsed from the command, cutValeurX2, is 1-based and maps to territoire.towerList[cutValeurX2 - 1]. The guard refuses anything above towerList.Count, which is right, but its lower bound is cutValeurX2 <= 1, so 1 is rejected along with 0 and negatives. With three towers only 2 and 3 get through, and the first tower can never be picked. The existing comment even calls this out, so it reads as a plain off-by-one in the bound.

I change the lower test to cutValeurX2 <= 0 and keep the order of the || chain. The range checks still come first, so towerList[cutValeurX2 - 1] is only evaluated for values from 1 to Count and index 0 is the lowest read. The comment needs rewording so it states that values below 1 are refused. A test should pin that 1 and Count are accepted for an available tower in a created territory, and that 0, negatives and Count + 1 still produce the orange message.